The receiver configurator's comment, symbol and magic-number filter dialogs report their choice in a way that doesn't match how the list editor now describes filters. The editor expresses its result as a filter kind, "allow to copy" versus the opposite, and the receiver side should read the result in those terms. This keeps the allowed and disallowed lists set correctly after the dialog closes.

Right now each of the three handlers opens EditListForm with a list type and the current allowed and disallowed collections. On DialogResult.OK it checks whether modal.ResultType equals EditListForm.EditListResult.Allowed. If so, it takes modal.Collection as the allowed list and resets the disallowed list to a fresh MqlCompatibleList. The comment, symbol and magic-number handlers all repeat this pattern. The editor's result is moving to a FilterType enum whose "allowed" member is AllowToCopy. Once that happens, the old EditListResult comparison no longer fits, and it probably won't compile if that enum is removed.

I'll keep the change small. In each handler I'll compare against EditListForm.FilterType.AllowToCopy and leave the branch bodies alone. The else branches probably handle the disallowed case and should line up with the other FilterType member, so I still need to check them. I also need to search for any other callers of EditListResult elsewhere in the project. A test should confirm that choosing "allow" in the dialog fills the allowed list and clears the disallowed one, for each of the three list types.